The auto-registrar classes for tool, misc, climbing and consumable trinkets are hard to read, and they have drifted from each other. The flag that records whether anything got registered has a name that says nothing about what it tracks. The loops also copy the loop values into extra locals before the grant lambda captures them, and that is clutter. Tidy these registrars so the code says what it does. Registration, stacking and logging must behave exactly as they do now.

In this registrar, the pass walks `_items` and builds an id "cici_tool_" plus the prefab name. If the registry already holds that id, the pass sets `anyUntilLoaded` and skips the entry. Otherwise it resolves the `Item_Object` and registers a trinket. The trinket's `itemsToGrantFactory` lambda reads `stackCount` at grant time and returns max(1, stackCount) references to the item. At the end, the pass logs only when the flag is set. The flag means "at least one entry is registered, now or from before", so I'm renaming it `anyRegistered` here and in the sibling registrars. The log condition itself stays the same.

The lambda captures `idCopy` and `ioRef`. Those look like the old defensive copy people make against closures that share a loop variable. Here it does nothing: `id` is declared inside the foreach body, and `io` is a local of that body too. Since C# 5 each iteration also gets a fresh foreach variable, so every iteration already has its own captured values. I'll capture `id` and `io` directly. The one thing to check is that neither variable is reassigned later in the body. If one were, the lambda would see the new value while the copy kept the old one. From what I can see, neither is. The consumables header comment mentions an "ioRef lambda", so its wording needs updating. The sibling files also swap repeated "#D3D3D3" literals for `LightGrey`. That constant has to exist and equal the same colour. A test should register two items, set different stack counts, and check that each factory returns its own item the right number of times.